When adding a product without a code, the product window refuses to save with the "name or code is duplicate" error if any existing product also has an empty code. The code is optional, so a blank code should never count as a repeat. Only the name and a code that was actually entered should be checked.

Right now, before saving, the product window looks for an existing product with `FirstOrDefault` on `_dbContext.Products`. A product matches if its `Name` equals the trimmed `TxtName` text or its `ProductCode` equals the trimmed `TxtCode` text. If `TxtCode` is left blank, the second comparison matches every stored product whose code is also an empty string. So the second product saved without a code is rejected with "نام یا کد کالا تکراری است", even though its name is new. I fix this inside the same predicate: the code comparison only applies when the trimmed code is non-empty. The query stays one lookup, and the name check still runs in every case.

Whitespace-only input trims to "" and is skipped too, which is consistent with the trim already done for saving. I still need to check whether blank codes are stored as "" or null, and whether there is a unique index on `ProductCode` that would reject repeated empty values. Tests should cover three cases: two products with distinct names and empty codes both save, a repeated non-empty code is rejected, and a repeated name is rejected.